When a character file from the D&D Insider builder is imported, the skill values on the resulting player character do not match the file. Each skill ends up too high, because the file's total seems to be counted again on top of what the character already derives for itself. Imported skills should equal the totals in the file: for the sample fighter Ann Lee, Acrobatics 9, Arcana 2 and Perception 6. A missing file should still give no character and should not fail.

The importer already calls AdjustSkillsToAccountForAbilityModifiersAndTraining on the imported character, but its body is empty. As I read SetStat, it puts each skill's total from the file into that skill's misc bonus. Each skill property such as Acrobatics then adds the character's own parts on top of that bonus. The doc comment I'm writing lists those parts as the ability modifier, half level, training and armor check penalty; I should confirm this against the skill getters. Either way, the reported skill comes out as the file's total plus those parts, so it is counted twice.

The simplest fix uses the character's own calculation. For each skill, the skill value minus its misc bonus is exactly what the character contributes, and I subtract that from the misc bonus. The getter then adds the contribution back, and the skill equals the file's total again. I could recompute each part here, or change SetStat to parse the parts separately. Both would duplicate rules the PlayerCharacter class already owns, and they would drift if those rules change. I apply the same line to all seventeen skills. Heal uses HealSkill and HealSkillMiscBonus, so that naming must match. The fix only holds if it runs after ability scores, level, training and armor are all set. I need to check where the importer calls it relative to SetStat and the rest of the parsing.

I also guard against a null character, because the importer returns null for a missing file and that path must not throw. The test should import the sample Ann.dnd4e and check the name, race, class, ability scores and level 3. It should pin Acrobatics at 9, Arcana at 2 and Perception at 6, which covers trained and untrained skills. It should also confirm that a missing file gives null.